The boss enter and exit states no longer compile because the audio service's unique-play call has renamed its optional config argument. These states should build again and still play their state-enter sound effect with the configured audio settings.

Both boss state classes call AudioService.PlayUnique in OnStateEnter. They pass OnStateEnterSfx and hand AudioConfig over as a named argument, audioConfig. The parameter on the audio service side is probably now called config, so those named arguments no longer bind. The fix is to rename the argument at both call sites to config. Nothing else in the call changes, and the two states still fire the animator's "Enter" and "Exit" triggers afterward.

I could pass AudioConfig positionally instead. But PlayUnique may have other optional parameters between the clip and the config, so keeping the named form is clearer and keeps the config tied to the right slot. Any other callers that use audioConfig: still need a look, since they would break the same way, though the weapon module code that now drives StartLaser through the same service passes no audioConfig: argument. A test, or just a compile plus play check, should confirm that entering each boss state plays its sfx once with the configured settings.